From the field menu, choosing an item or a skill to use leads nowhere. The "誰に使いますか？" target choice gets no input, so the hero can't be healed and the item count never drops. Back only closes the menu. Players need to pick a target, see the result message, cancel with back, and have the last item disappear from the list.

Today the stacked-screen branch of the menu control code handles the top screen in one way only: the back key or a pending return request closes it through its ret. Nothing routes input to item or skill use. When the skill screen has put mnuFlg 0x2000 on, the target prompt sits there with no controller, and back would pop the whole screen. I put an early check inside the delegate_idx > 0 branch. While 0x2000 is set, it hands control to menu_item_use_ctrl and returns before the normal back handling. That way the use controller owns back, ending only the use and not the screen. Items take a different path. The item control code calls the same controller under mnuFlg 0x10000080 when not in battle, and menu_item_ret ends the use on back.

Two tables in this file also need filling. item_icon_idx_tbl gets a second range, 100 to 180, on icon 300, so the icon lookup probably covers items past 100. mon_zukan_kaihou_tbl needs a real value, with the grassland always unlocked. A test should heal a chosen hero from the items screen and check the HP and the count. It should check the full-HP "使用できませんでした。" case keeps the item. It should check that back leaves mnuFlg at 48, and that the last herb vanishes from the list.